The canister utility code lives under a misspelled namespace, "Utilties" instead of "Utilities", across its indexing, settings, encoding, application-data and resource types. The misspelling spreads into every consumer, and the tests now being written against the indexing code would have to carry it too. I want the namespace spelled correctly everywhere. The indexing code should also follow the canister mode's new "Archive" naming for the source side. The indexing log messages should read exactly as they do today.

The index utility sits in FenleNex.Win.Canister.Utilties.Indexing. It imports the settings, application-data, indexing-entity and resource-type namespaces under the same misspelling. It also imports FenleNex.Win.Canister.Controls.DTO, which this file probably no longer needs, so I can drop it while touching the usings. The tape-indexing method that serializes its TapeIndex logs "Indexing Source" or "Indexing Destination" at start and finish. It picks the word by comparing SettingProvider.Instance.CanisterMode with CanisterMode.Source.

The fix is a real rename, not an alias or a second namespace kept for compatibility. A half-corrected namespace would leave two spellings to maintain, and callers would keep importing the wrong one. That means the IndexDirectory, DiskIndexDirectory and IndexFile entity files move to FenleNex.Win.Canister.Utilities.Indexing.Entities at the same time. So do the Encoding and CanisterSettings namespaces they import. Every other consumer still needs a look so nothing keeps referring to the old spelling. The mode member is becoming Archive, probably in the enum's definition elsewhere. Both log lines compare against CanisterMode.Archive but keep the literal "Source"/"Destination" text, so log output stays identical.

A test project is coming that imports FenleNex.Win.Canister.Utilities.Indexing and its neighbours directly. The tests should pin down the indexing behaviour through the corrected names. Disk indexing should count items and total size and skip blacklisted names like .DS_Store. A tape catalog should persist by volume label and reload, with the previous catalog moved to History. An unknown label should yield null.